Segmented curves drawn as old-style 2D polylines are never turned into arcs or circles by the segmented-curve-to-curve cleanup. Only lightweight polylines get converted. The cleanup should handle both kinds the same way, so drawings with legacy polylines come out clean as well.

Right now convertToArcCircle has two overloads. The Polyline overload does the real work. It collects the stretch points with GetStretchPoints and builds a Geom from them. The Polyline2d overload is a stub that only returns Nothing. Any Polyline2d that reaches this function is therefore silently skipped, and that is why legacy polylines are never converted.

I could fill in the Polyline2d overload by copying the body. Instead I will widen the working overload's parameter to Curve and drop the stub. The logic starts from GetStretchPoints, which is not tied to Polyline, so one body should serve both types and avoid duplicated code that can drift apart. I still need to check the rest of the body for anything that only works on a lightweight polyline. I also need to check the callers. The parameter is ByRef, so passing a Polyline or Polyline2d variable to a Curve parameter may not compile as-is or may need a change. A test should run an arc-like Polyline2d and an arc-like lightweight polyline through the function and confirm that each yields the same arc or circle.